On the paddy purchase form, clearing the weight box for Mota, Patla or Sarna paddy does not work. An empty box fails in the check against the token quantity. Even when an empty box gets set to 0.00, the amount and bag boxes for that paddy type keep their earlier values, so the totals still include paddy that is no longer being bought. Operators who blank out a type by mistake, or on purpose, get a wrong purchase amount. An empty weight box should count as zero, and that type's amount and bags should drop to zero with the totals.

Each of the three paddy handlers, Mota, Patla and Sarna, allows a variation of a quarter of the token quantity. It then compares the typed weight against the token quantity plus that variation, using Convert.ToDouble on the weight box's text. If the weight is over the limit, a message appears and the box is reset to "0.00". Otherwise a later branch checks for an empty box and writes "0.00" into it. In that case the handler leaves txtAmountMota and txtBagsMota, and their Patla and Sarna counterparts, untouched, and the existing comment says the totals are still recalculated from them.

So there are two faults. First, Convert.ToDouble on an empty string throws a FormatException. An empty box therefore fails at the limit comparison and probably never reaches the branch meant to handle it. How that exception surfaces depends on any surrounding try/catch, which I still need to check. Second, even once the empty branch is reached, the stale amount and bag values stay in the totals.

For the comparison, I will pass the weight text through CommonTasks.replaceIfEmptyStringWithZero before converting it. The project already has this helper, and from its name it probably maps an empty string to zero. That keeps the comparison in place and the change small. I could instead move the empty check above the limit check, or switch to double.TryParse. Either would reshape the flow of all three handlers, and TryParse would also quietly accept whitespace and other input that the rest of the form does not handle. An empty box compares as zero, which is never over the limit, so control falls through to the existing empty branch as intended.

In the empty branch, I will turn the single statement into a block. It sets the weight box to "0.00", the matching amount box to "0.00" and the bag box to "0". This applies to all three types. The totals recalculation that follows then sees zeros instead of the last computed values, and I will update the comment to say so.

Some edge cases remain. A box holding only spaces is not equal to "" and will still fail to convert. I am only handling the empty case, as the existing branch does. The token boxes are also converted directly, but they are filled from the token and are probably never empty here. The over-limit path resets only the weight box. Whether it should also clear amount and bags needs a separate look, and I will not change it now. It is also worth checking whether writing into these boxes re-fires the handler, so the new assignments do not cause a loop or a second message.

A test should clear each of the three weight boxes after a valid entry. It should confirm that no exception occurs, that the weight shows 0.00, the amount 0.00 and the bags 0, and that the totals drop by the earlier amount. It should also confirm that a weight above the token quantity plus 25% still shows the warning and resets the weight to 0.00, and that a valid weight still computes amount and bags as before.